The work-site selector stays empty when the view is created after the node tree has already been loaded. Loading the tree sends no message, and sites are only filled in when a node-children update for the global node arrives. Whenever the tree already exists, users see no sites. The view should show the current sites as soon as it is built, and still refresh on later updates.

Right now the view fills its area list only in response to a node-children update message aimed at the global node. The constructor just calls InitializeComponent and hooks AreasComboBoxOnSelectionChanged. If the node service has already built its tree, or builds it through a path that sends no message, the combo box stays empty until some later children update happens, and that may never come. The header comment says sites are loaded on that update only, which matches this behaviour.

The fix is to call ReloadArea once at the end of the constructor, passing INodeService's GlobalNode taken from the ServiceLocator. That is the same routine the message handler already uses, so both paths fill the list identically. I place the call after the SelectionChanged hook, so the first fill goes through the guarded selection logic the same way a message-driven reload does. I need to check that ReloadArea copes with a null GlobalNode or a node with no children, since the tree may not exist yet. I also need to check what happens if a selection change during this early fill reaches CanSwitchArea while the static resource and notify services are still unset. The header comment gets updated to describe the new loading point. A test should pin down two things: a view built after the tree is loaded lists its sites with no message sent, and a later global-node children update still reloads them.